When the twinkle effect on the TKMK model stops, its two lights stay lit. After a reset, the vacuum (zhenkong) material and coil (xianquan) material keep whatever colours the last interaction left. Both the stop path and the reset path should leave the model unlit, with its default colours, so every new interaction starts from the same baseline.

StopTwinkle clears isRotate, isEle and tkmkState, hides neibu and sets the zhenkong material back to zhenkong1. It never sets _light02 or _light to zero, so the glow from the running effect stays on after the effect has stopped. The reset method just below it works the other way round. It zeroes both lights, resets tkmkState, calls InitTitlePanels and CancelInvoke, but it leaves zhenkongRender's sharedMaterial colour and xianquanRender's material colour as they were. Each path restores only part of the idle state.

I am adding the missing pieces to each method rather than having the reset call StopTwinkle. StopTwinkle also deactivates neibu and does other work, and I do not want to pull that into the reset without checking it first. In the reset I set the coil colour to red. That matches what I take to be its idle colour, though I should check that against where xianquanRender is first set up. zhenkongRender uses sharedMaterial, so changing it affects every renderer that shares that material. That was already true before this change.

A test should stop the effect and check that both intensities are 0. It should then reset after a full interaction and check the zhenkong colour equals zhenkong1 and the xianquan colour is red.